Sorting export columns by order gives inconsistent results when columns have no order set (order -1). The comparison is not symmetric, so unordered columns can land anywhere or make sorts misbehave. Unordered columns should reliably sort last. The class also needs to be serializable.

The Compare(object, object) method on BDExportColumn returns -1 whenever yCol.order is -1, no matter what x is. This means that when both columns are unordered, Compare(a, b) and Compare(b, a) both return -1. It also ignores the case where only x is unordered, which then falls through to Order.CompareTo, and -1 sorts before every real order. A sort algorithm that relies on a consistent comparer can then give arbitrary placement or even fail. My fix treats -1 as a marker on either side. If both are unordered the result is 0. If only x is unordered it is 1. If only y is unordered it is -1. Otherwise the normal Order comparison applies. I use the 1/0 flag subtraction so one compact branch covers all three cases.

Tests should pin down symmetry for two unordered columns, unordered-vs-ordered in both argument orders, and plain ordering. The typed IComparer/IComparable overloads probably need a look to check they follow the same rule. The class already implements ISerializable but lacks the [Serializable] attribute, so I add it. The serialization constructor and GetObjectData still need checking.